The call-site holder classes in this file have names like `__InternalDynamicExpressionInits_231364` and `__InternalDynamicExpressionInits_231392`. The numeric suffix says nothing about which function a holder serves. Anyone reading `ChunkedNormalsLoop` or `VertexColorUpdater` has to search the file to find which holder feeds its `GetNormals`, `GetMesh` or `GetComponent` helpers. I want each holder named after the function or purpose it serves, so the pairing is obvious. This should match the naming used by the other interop files in the project. Behaviour must not change: the same sites, the same binders and the same member names.

This file has four static holder classes. Each keeps public static `CallSite` fields and fills them in its static constructor by calling `Create…Site` methods. Those methods build the site through `ClojureInvokeMemberBinder.CreateMe` or `ClojureGetZeroArityMemberBinder.CreateMe` against `ClojureContext.Default`, using member names such as "GetComponent", "vertices", "mesh", "normals", "RecalculateNormals" and "colors". The interop helpers in `ChunkedNormalsLoop`, `NormalsLazySeqBuilder` and `VertexColorUpdater` read those fields and call `site.Target`. All four holders use the opaque `__InternalDynamicExpressionInits_<number>` pattern, and that name is the only link between a function and its sites.

Three of the holders map cleanly onto a consumer class in this file: 231392 to `ChunkedNormalsLoop`, 231397 to `NormalsLazySeqBuilder`, and 231405 to `VertexColorUpdater`. I will name them `ChunkedNormalsLoopSites`, `NormalsLazySeqBuilderSites` and `VertexColorUpdaterSites`. The first holder, 231364, serves the recalculate-normals path. Its consumer lies outside the lines I am editing here, so I will name it by purpose as `RecalculateNormalsSites`. The "<Consumer>Sites" suffix matches what the other interop files adopt, such as `InitializeBallViewSites`, `PlaySongStepSites`, `SpawnFighterFnSites` and `GetterFunctionSites`, so the whole project reads the same way.

I could also fold the sites into their consumer classes as private static fields. I am not doing that. Keeping separate holder classes leaves the lazy initialisation in the static constructors exactly as it is, and a holder is set up only on first access. That means all of a holder's sites are created together when the first of its helpers runs. It also keeps the change to a rename with no change in visibility. The fields stay public, so any outside reference would need only a name change and not a redesign.

Inside each holder, every self-qualified reference has to change with the class name. That covers the static constructor's name, the `Create…Site` calls inside it, and the assignment targets in each `Create…Site` method. The consumer helpers need updating too: `GetNormals` and `GetMesh` in `ChunkedNormalsLoop` and `NormalsLazySeqBuilder`, and `GetComponent`, `GetColors` and `GetMesh` in `VertexColorUpdater`. The code that reads `GetComponentSite`, `VerticesSite`, `MeshSite`, `RecalculateNormalsSite` and `MeshAltSite` from the first holder also needs the new name. Since those fields are public, other files may reference the old names as well, so I still need to search the project for every `__InternalDynamicExpressionInits_231364`, 231392, 231397 and 231405 and replace each one.

There are a few edge cases. Field names such as `MeshSite` appear in more than one holder, so I have to keep each qualified reference pointing at the right class; otherwise a helper would quietly read another holder's site. `RecalculateNormalsSites` must not clash with any existing type or member, and I should check the other files for that name. The delegate types `ComponentLookupDelegate` and `ComponentInvokeDelegate` stay exactly as they are.

A test should confirm that each helper still resolves its member through the renamed holder. On a test object with `mesh`, `normals` and `colors` members, `GetMesh`, `GetNormals` and `GetColors` should return those values. `GetComponent` should forward both arguments. The static fields on each renamed holder should be non-null after first access. At minimum, the project should compile with no remaining references to the old names.